Bool fields in table data accept "1" for true, but "0" for false throws, because the value falls through to bool.Parse. Rows written or filtered with "0" should store and match 0, just as "1" stores and matches 1, so numeric boolean input works both ways.

The value conversion for FieldType.Bool returns 1L when the string is "1". For anything else it calls bool.Parse(value). That handles "true" and "false", but "0" raises a FormatException. So a row like "Cid,50,,0,,,p1" cannot be inserted. A filter such as active Equal "0" probably fails too, if filter values go through the same conversion. I keep the "1" short-circuit. I add a guard that stops "0" from reaching bool.Parse, so "0" and "false" both give 0L. I could use a switch or a lookup of accepted spellings, but one extra condition inside the existing expression keeps the change small. It also leaves the other inputs as they are: "true"/"false" in any case still parse, and invalid text such as "yes" still throws. Null or empty handling happens elsewhere, if at all, and I am not touching it.

The data test should insert one person with "false" and one with "0". Then a count filtered on active Equal "0" should return 2. That proves the conversion works for both the write and the query.